The voucher (sanad) save path in SanadBusiness.SaveAsync no longer builds against the current shared libraries. Several calls it makes now have different parameter names and shapes: the semaphore guard, beginning and ending a transaction, validation, the repository save, and the anbar-gardani date update. The short names `Utilities` and `Log` also seem to have become ambiguous. I want SaveAsync to compile again against the current APIs and keep its behaviour. That means the same locking, the same transaction that rolls back on error, the same validation, and the same repository save. Right now the business layer cannot be built at all.

SaveAsync holds the per-voucher semaphore through `Utilities.GaurdAsync`, waiting at most 5 * 60 * 1000 ms. When no caller transaction exists, it opens one through `AccDatabaseManager.BeginTransactionAsync` and then runs `CheckValidationAsync`. It saves through `CacheRepository.ISanad.SaveAsync` on both branches, updates anbar-gardani dates through `PrdAnbarGardaniBusiness.UpdateDateAsync`, and settles the transaction through `ClsCache.TransactionDestiny` when it created it. Every one of these calls was written against signatures that have since moved. The same kind of adjustment is happening across the other business classes, such as ReciptBusiness, ProductPricesBusiness and AttPersonLeaveBusiness.

The name problems are probably ambiguity. One of the namespaces this file imports now seems to expose its own `Utilities` and its own `Log`. I'll qualify the guard as `PacketParser.Utilities.GaurdAsync` and add a `Log = Serilog.Log` alias, so every existing `Log.` call keeps going to Serilog. That is better than removing a using, because the other types from those namespaces are still needed. It also matches how the sibling classes are being fixed.

Most of the rest is renaming. `BeginTransactionAsync` now takes `memberName` where it took `action`. `CheckValidationAsync` takes `token` and `isDeleteAction` instead of `cancellationToken` and `isDeleting`. `UpdateDateAsync` takes lower-case `guid`, `date` and `token`. `ISanad.SaveAsync` no longer takes a leading caller-name string, so I drop the `nameof(SanadBusiness) + "." + nameof(SaveAsync)` argument in both places and leave the remaining arguments in the same order. I keep named arguments wherever the file already used them. Positional calls would let a future reordering slip through silently.

Two spots need more care than a rename. The first is `TransactionDestiny`, which used to take `isError: valueToReturn.HasError` together with `isRollBack: true`. Together those meant "roll back when the save has an error". The current signature has `contextGuid`, `tranName`, `isRollBack` and `memberName`, so the error flag itself has to go into `isRollBack`. Passing a constant `true` there would roll back every save, including the good ones. The second is `UpdateDateAsync`, which no longer accepts `disableAccOpToAutomaticUpdate`. I still need to check whether the new version skips automatic accounting updates by default. If it doesn't, changing an anbar-gardani date from inside a voucher save might start a nested accounting update, and that would be a change in behaviour.

The guard condition `isTranCreatedHere` stays as it is, so a transaction supplied by the caller is still never ended here. The fire-and-forget status-report refresh after the transaction also stays. The cache clearing of the old voucher and the `ApplySanadStatusIdAsync` call don't change either. Other files that call these same APIs need the same adjustments, and some of them are being changed alongside this one. I'll rebuild the whole solution to find any I miss.

A test should cover a successful save that creates its own transaction and check that it commits, not rolls back. A failing validation should roll back. A save inside a caller-supplied transaction should leave that transaction open. Saving a voucher linked to anbar-gardani entries should update their dates without triggering unintended automatic accounting work. A cancelled token should still come back as a cancellation error from the guard.